While the context menu editor is open, items can be added, but there is no way to take one out again. The add list also has nothing useful to offer for the current screen. The Remove button in the properties panel should delete the selected menu item from its menu and from the page's menu instead of acting on a page element. The add list should offer a shortcut for each button on the current screen that has a click action, labelled with the button's text and sending its key. Deletions should be kept the same way additions are.

Today the context menu view model has a single collection, Items, holding the screen's items followed by the global ones. Update rebuilds it and pushes each item to the page through Api.CreateContextMenuItem. Add pushes the new item into the right menu with SmartAdd, refreshes, selects it, and then runs the logic that keeps an edited screen template. That keep logic sits inline inside Add. There is no removal path at all. The Remove button in the property control always calls RemoveSelectedComponent, which works on page elements, so using it on a menu does the wrong thing.

I will move the tail of Add into a MenuEdited(menu) helper so that add and remove share the rule that a screen menu's template is kept once edited. RemoveSelected returns early when nothing is selected. Otherwise it finds the owning menu by trying Remove on _menu, then on _globalMenu, skipping nulls. It tells the page with Api.RemoveContextMenuItem at the selected index, drops the item from Items, clears the selection, and calls MenuEdited. I remove by index rather than by calling Update because it is cheaper. It also stays correct, since Items keeps the same order the page uses for numbering. For the add list, Update fills a new AddItems collection from the current template's ButtonComponents that have a non-empty OnClick. If there is no template, the list stays empty.

The property element view model gets IsContextMenu, and the Remove click handler routes to RemoveSelected when it is true. Tests should check that removing a global item leaves the screen template's kept state alone, that removal works when _menu is null, that the page index matches, and that buttons without OnClick are left out.